The UI test suites each repeat the same boilerplate to start the main form on a fresh INI, run the test body and close the form in a finally block. That includes the restart-on-the-last-INI case and the reflection call that raises Activated. The copies are starting to drift apart. I want one shared way to do all of this so every test starts and closes the form the same way and stays short.

Today Ui.Start writes the INI lines, clears Module1.rflag, shows MyProject.Forms.Form2 and hands the form back. Each caller has to wrap it in Ui.Run, use try/finally and remember Ui.Close. SettingsTests and EditTests each carry a private OnStarted that does exactly that. SendTests inlines the same pattern several times. The settings test that checks the values survive a restart builds its own Run block without try/finally, so a failed assert there skips Close. SendTests and SettingsTests also each look up Form.OnActivated by reflection on their own.

I plan to replace Start with OnStarted(act, ini) in Ui. It runs on the UI thread, shows the form, calls act and closes the form in finally. A matching OnRestarted skips the INI write and the rflag reset, so it picks up whatever the last run left behind. I'll move the Activated invoker into Ui.Activate, with a signature that fits OnStarted directly, and make Close private so nobody can forget to pair it.

Taking a callback rather than returning the form means the cleanup can't be skipped. All the callers have to move over: the settings, send and edit tests, plus probably others. The existing tests should keep passing once moved over, and a failing act should still close the form.